Several device-configuration encodings produce wrong data. Western (negative) longitudes read back from a stored configuration come out as large positive values. The PIN written into a command is not the two-byte BCD form the device expects, so "1234" does not reach the device as 0x12 0x34. Astro "on" events with a correction are sent with the wrong function code. The enum members for event type are now named On/Off, and this code must still compile against them. Configurations should round-trip and match what the hardware expects.

When decoding a coordinate-based location, the code assigns the raw byte config[s + 2] straight to Longitude, so it can only ever be 0 to 255. Latitude is already read as a signed 16-bit value through BitUtils.GetInt16, so longitude should be signed too. Casting the byte to sbyte sign-extends it and gives the intended -128 to 127 range. A test should encode a negative longitude and check that it comes back negative.

The PIN builder loops over four characters and passes each char to BitUtils.ToBcdByte. That converts the character code rather than the digit, and it fills four bytes. The device wants the four digits packed two per byte in BCD. I'll parse the first two and the last two characters as integers and BCD-encode each into res[2] and res[3]. The other header code also gives the PIN just two bytes at offset 2. A PIN shorter than four characters still throws, now from Substring. Non-digit characters other than a leading sign or surrounding whitespace will throw from int.Parse. res[4] and res[5] are no longer written by this branch, so I should check what the rest of the buffer holds and what the device expects there. A test should pin "1234" to 0x12 0x34.

For astro events whose Type is not Off, the function currently picks Device12B2Function.AstroOnCorr when a correction is set. That should be SunriseCorrection instead, so the correct code reaches the device. The check precedence stays the same: correction, then pulse, then plain AstroOn. Elsewhere the EventType members are being renamed to On/Off. Here I'll write the comparisons as GarlaVia.EventType.Off, because the bare EventType name probably resolves to something else inside these classes. The TimerStep conversions need the same member rename.